When a meeting uses the permanent conference room, the invitation shows the participant PIN from the invitation template, not the room's own PIN. Invitations should carry the PIN of the default conference room when one is configured. Otherwise attendees get a PIN that may not open the room.

Today participantPin always starts from template.ParticipantPin, which comes from the first invitation template. Inside the conferenceRoom != null block, only a one-time request with a non-empty ConfigFile.OneTimePin replaces it. So a permanent room falls back to the template's PIN even though configFile.DefaultConferenceRoom is known and has its own ParticipantPin. The one-time dialog's CreateDefaultConferenceRoom only sets PreferOneTime to false and leaves the PIN to this code. That makes the room's PIN the correct fallback here.

The smallest fix is to seed participantPin from conferenceRoom.ParticipantPin when a room exists and keep the template PIN only when there is none. The one-time override stays as it is. An empty one-time PIN now falls back to the room's PIN, so the comment needs rewording to match. One open question: a room with a null or empty ParticipantPin would now yield an empty PIN instead of the template's. I should probably check whether rooms always carry a PIN. Tests should cover three cases: a permanent room with a template that has a different PIN, a one-time room with a PIN, and a one-time request with an empty OneTimePin.